When the server starts on a dynamic or wildcard binding such as port 0 or a "*" host, the plugin still builds loopback addresses from the configured port values and so targets the wrong port. The host should record the HTTP and HTTPS ports it actually listens on once it has started.

Right now appHost.HttpPort and appHost.HttpsPort are only whatever configuration set before startup. If Kestrel picks the port itself, or the URLs use "*" or "+", those values do not match the real listening port. The plugin builds loopback URLs from them, so it ends up calling a port nothing listens on. The real bindings are only known after the server starts, through IServerAddressesFeature on IServer. So I am hooking app.Lifetime.ApplicationStarted instead of reading configuration or guessing from the ASPNETCORE_URLS string. Doing it earlier, during the parts setup, would be too soon because the addresses are not populated yet.

Wildcard hosts are not valid in Uri, so I replace "*" and "+" with localhost before parsing. I take the first http address and the first https address. If a scheme is missing, or the feature is null, the existing value stays, so an HTTP-only host keeps its configured HttpsPort. Anything in the plugin that reads the ports has to read them after startup, which still needs a look. A test should start the host on port 0 and check that HttpPort equals the bound port.